Closing the pairing tool from inside a step (a confirmation, update or pairing panel, with "Yes" to "Do you want to close the pairing tool?") does not reliably end the whole tool. Panels or their modal loops can be left behind. Closing should end every open panel, innermost first, so that the tool exits cleanly as it would from the overview.

Right now CloseAllPanels walks Application.OpenForms in reverse and calls Close on each one. That runs while we are still inside nested ShowDialog calls, so owners get closed under modal children that are still running. The stack of modal loops probably does not unwind in order, and the tool may not end. My plan is to let each loop end by itself. If a modal form is open, I take the last one, treat it as the innermost, set its DialogResult to Abort, and return. ShowPanel then sees Abort come back from ShowDialog and calls CloseAllPanels again, which aborts the next modal panel out. Only when no modal form is left do the remaining panels get the old Close sweep.

This only works if every place that shows a panel modally passes Abort on. That includes the AlertPanel's own Show, whose Close button should just return Abort rather than closing things in its Click handler. It also includes the direct ShowDialog calls for PairingPanel and DeviceUpdatePanel, and the error path that now has to end the whole tool instead of just its own form. A test should open each step type, answer No and check that the panel stays open, then answer Yes. It should then check that the run ends in time with no open forms and that the question was asked twice.